The icon-view list renderer works, but its code has collected small irritations that slow down anyone reading it. Several comments contain typos ("speciifc", "butn", "reorded"). OnClick keeps a local flag that is never changed and only ever returns false. The position-info argument table has a vague throwaway name. The slide-animation offset is wrapped in stacked, redundant casts that hide a simple formula. I want this tidied so the file reads cleanly, without any change to click handling, position text, caching or animation.

This is a readability pass over the icon list renderer, and the rule I hold to is that nothing it does at run time may change. The comment fixes are the easy part. The two comments above reading the IconView node and the background element both say "speciifc". The note before reading the IconItem location says "butn item locations", which does not match the code: it just records originalX and originalY. The cache-hit comment says "reorded" where it means the element gets moved to the front of itemUiCacheAging. All of these only need their wording corrected.

In OnClick, `result` is set to false, is never assigned again, and is returned after the loop over clickableItems.Keys. Every hit already returns true from inside the loop. So I drop the variable and return false directly, which is what the method always returned on a miss. The same goes for the Hashtable built when positionInfoElement is not null. It is only ever a local, so calling it positionArgs says what it holds, the one-based "@positionInfo" string, and nothing outside the method can see the name change.

The animation lines need more care. In both the RIGHT and LEFT branches the per-millisecond step is written as a float cast applied to a parenthesised float-cast originalWidth divided by animationDurationMS, and the whole offset is cast to float again. The only thing that matters is that the division is not done in integer arithmetic. Before I cut this down to `(originalWidth / animationDurationMS) * span.TotalMilliseconds` with a single outer float cast, I have to check how originalWidth and animationDurationMS are declared. originalWidth is probably already a float, since it feeds RectangleF coordinates next to xPos. If it is, the inner casts add nothing and the simpler form gives the same value, because TotalMilliseconds is a double and the outer cast still brings the result back to float. If both turn out to be integers, I keep one cast on originalWidth. Otherwise the step would truncate, usually to zero, and the slide would stop moving. I also keep the two branches symmetric, subtracting in RIGHT and adding in LEFT, exactly as they are now.

I considered going further, for example pulling the shared step into a local or merging the two branches. I decided against it. That would change the structure instead of just cleaning it, and it makes any later difference between the directions harder to spot. Keeping each branch as it is, with only the noise removed, makes the result easy to check against the old logic.

No other code needs to change, since every rename is local and no signatures move. For tests, I would pin the behaviour that must stay the same. OnClick should return true for a point inside a clickable rectangle and false for one outside all of them. The position text should read like "3/40" for the third of forty items. For a known elapsed span, the computed element X position should match the old formula for both animation directions, including the case where the span is zero.